Several gRPC client paths misbehave, and the service tests do not catch it. A data log notification arrives labelled as a controller error. Asking for windowed stats before any game session exists fails on the client instead of reaching the controller. When the controller ends a stream, for example after refusing a zero-minute window, the client does not notice that the stream is over. A second game search on the same device is not covered at all. The tests should pin each of these down so that callers can trust event types, session-less calls and stream ends.

The service tests currently stop a game and only check that the data log carries the session id. The event's type is never checked, and `DataLogEventArgs` passes `GrpcClientEventType.ControllerError` to its base, so any consumer that dispatches on `EvenType` misroutes data logs. With the base fixed to `GrpcClientEventType.DataLog`, I will keep the waited event in a local and assert both the session id and the type.

In the windowed-stats request the client assigns `_gameSessionID` directly. With no session that is null, and generated protobuf string setters probably reject null, so the call never reaches the controller. Sending `string.Empty` lets the controller answer. In the counters test, after the session work, I clear the events and call `resetCachePath` and `windowedStats(1)`. The first should come back `Success`. The second should come back `ErrorInvalidGameSessionId` under `HistoricalWindowedStats`, which is a real server answer rather than a client-side failure. I should still check how `resetCachePath` builds its request, in case it has the same null issue.

The streaming loops wait on `MoveNext` and then read `Current`, but they never look at the task's result. Once the server completes the stream, the finished task keeps reporting ready and the loop keeps treating the stale `Current` as new data until the stop event is set. The fix is to break when `moveNext.Result` is false, in the notification, update and windowed-stats loops, and to adjust their comments to name the server ending the stream as a stop condition. The test calls `streamLatestWindowedStats(0)` and expects one Stream-typed `WindowedStatsEventArgs` with empty `Metrics`, because the controller refuses a zero window in the single message it sends. Afterwards I clear the events so that this leftover message cannot satisfy the wait for the later `streamWindowedStats(1)`. Tying the break to a test is harder, since a stale loop would mostly show up as duplicate events. The empty-metrics assertion at least fixes what the refusal looks like.

For search, the current test searches once and then cancels. I will clear the events, search again on the same `_device`, and require `Success` for `GameSearchResult` before cancelling. This covers a repeat search while the earlier one's state is still around, and the cancel then targets the second search.